Three bold caption labels in a group on one of the NewVRF forms are stacked in the wrong vertical order, so they probably do not line up with the values beside them. Users can misread which figure belongs to which caption. Each caption should sit on the row of the value it describes.

The designer code places label3 at y=16, label5 at y=34 and label4 at y=70. All three are 84×16 and use bold Arial 8.25 at x=6. The row order this produces is probably not the order of the value controls they describe, so the captions read against the wrong numbers. The fix is to rotate their positions so label5 is at the top (y=16), label4 comes next (y=34), and label3 moves down to y=70. The x coordinate, size and font stay as they are.

I could swap the Text values instead. I won't, because any code that sets or reads these labels by name would then refer to the wrong caption, so moving the controls is less risky. The slot at y=52 is probably held by another control that stays put, so I need to check nothing ends up overlapping. To verify, I'll open the form at runtime and confirm each caption sits level with its matching value row.